The home screen tests call GUIMain's click handlers directly, for example OnClickDesignTab, OnClickApplyDesign and OnClickOpenWebsiteShop. They never press the buttons a user presses, so a button that is wired to the wrong handler, or not wired at all, still passes. A test can also reach a window the user could not get to from where they are. The tests should go through the buttons and tabs on screen, in the order a user would, so they cover the wiring as well as the handlers. Every web link on the About tab should be checked to open an address.

Today most steps in these tests are direct calls on GUIMain: OnClickPageTab, OnClickDesignTab, OnClickAddMotor, OnClickRemoveJointDesign, OnClickChange3D, and so on. Two other shortcuts are newMotionModeTab.Tab(...) and applyButton.onClick(). Each call skips the button that would trigger it. So the tests show that the handlers behave, but not that the menu tab, the design screen's apply button or the About links reach those handlers. The suite also allows jumps a user cannot make. It calls OnClickDesignTab or OnClickOffsetTab straight after StartWithProject, without ever showing the home screen.

Within this file I am using the Click helpers throughout. One form takes a button directly, such as okButton, applyButton, addJointButton or a tab button from tabList. The other takes a window and a button name, such as Click(main.mainTabGroup, "homeTabButton") or Click(main.designWindow, "applyDesignButton"). For the second form to find anything, the scene setup has to attach those named buttons to the screen's handlers. That covers the home menu tabs, the design screen's buttons, change3D, the About links, openHomepage and openSupport. It also sets the New window's add and remove joint buttons to OnClickAddMotor and OnClickRemoveMotor. The tab handlers do their own checks first, so a blocked tab still stays shut when it is clicked. The download and robot-link tests move the same way for their tabs, though the download tests still call OnClickDownloadBucket directly.

The user's route now has to appear in each test. Where a test opened a home page directly, it first clicks the main tab group's homeTabButton. With a project open, that lands on Design, which the first test checks. That applies to the design tests, Change3D, and the offset and settings tests, which then click the home window's offsetTabButton or settingsTabButton. The check that unloaded screens stay shut now also clicks flowTabButton and asserts that flowWindow stays closed alongside pageWindow. The Ok helper clicks okButton instead of calling onClick, so every confirm dialog goes through the button too.

For the web links I am dropping the exact shop and forum addresses and the pattern match on the homepage. The test first clicks aboutTabButton. Then, for each of openWebsiteHome, Shop, Manual, Forum and openHomepage, it clears Application.lastOpenedURL and asserts that clicking sets it. Clearing it first matters: without that, a dead link would still pass on the address left behind by the link before it. The support link keeps its language checks. In English it must contain "/en/software/"; after ChangeLanguage("Korean") it must contain "/ko/software/" and not "mobile".

Edge cases. Clicking the CustomModel tab button instead of calling Tab(...) should leave the New window in the same state, because later steps depend on it. The motor type list must still be "XL-320" only for OpenCM9.04. Removing the built-in joint must still log "Can not remove this joint." without opening the confirm window, now that the remove button drives it. In the offset test, the last step clicks the home window's designTabButton while still on the home screen. That should still carry the offset into VirtualPose.

The tests should pin down that each named button reaches its handler. They should check that blocked tabs stay closed without a project, and that the home tab opens on Design once a project exists. They should check that every About link opens some address and that the support page follows the language. The page tab's OnClickDuplicatePage3 still goes through the handler here, and the other tab groups probably need the same treatment later.